When the popup image fails to load, the popup keeps re-requesting Dalrivik.popupURL forever, logging an error on every failure. With a broken link or no network, that is an endless request loop. A failed load should be retried once and then abandoned.

Right now MyImageCallback treats a null texture by logging "PopUp Texture is null" and immediately calling LoadImage again with Dalrivik.popupURL and itself as the callback. Nothing counts attempts, so if the fallback URL also fails, every failure schedules another request, and the loop only stops when a texture finally arrives. I want one fallback attempt only. The simplest fix is a bool field on the instance, `retried`. It is set before the second LoadImage call and checked on each null texture. Once it is set, the callback logs the error and returns without asking again.

The flag has to be cleared at the start of a real load. Otherwise a later Load call after a failure would get no retry. So I reset it inside Load, in the branch where popupTexture is null, just before LoadImage runs. That branch is the only one that starts a download. A test should check that a URL which always fails leads to exactly two load attempts. It should also check that calling Load again after a failure gives a fresh retry.